When a Compare Tables quality gate loads its two datasources, the progress messages and each source's row count and duration are saved under the datasource's own key, not under the test's. The test's repository record therefore lacks these values. They should be stored against the running test so its results are complete. The test's pass/fail outcome and result message should also be saved on the test.

In the datasource class, Fill() writes its status to the repository using Key. That covers "Loading Datasource …" when it starts, "Datasource … Loaded" when it finishes, plus Source<ParentName>_RowCount and Source<ParentName>_Duration. Key belongs to the datasource, so these attributes end up on whatever object the datasource is. The test object, the one people look at for results, never gets them. The datasource has no way to know which test it is loading for. So I'm adding a TestKey to it and writing all four attributes against TestKey.

I won't reuse Key, because Key probably still identifies the datasource for other work. In the compare test, where ParentName is set to "A" and "B", I'll assign DatasourceA.TestKey and DatasourceB.TestKey to the test's Key. If a path never sets TestKey, it stays at its default, and writes would land on the wrong object. I still need to check for such paths. After ValidateTestResult, I'll also save TestFailed ("1" or "0") and ResultMessage on the test's Key. A test should confirm that a run stores the row count, duration, TestFailed and ResultMessage under the test's object key.